Ambient atmosphere tracks in AmbientSoundManager are still fading out after the clip has already ended. The fade-out should finish right as the clip finishes, so the total audible time matches the clip length and no silent tail is left fading.

Right now the atmosphere coroutine plays the clip, runs FadeAtmosphere up to targetVolume, and then waits track.length minus atmosphereFadeTime before calling FadeAtmosphere back to zero. That accounts for the fade-in but not the fade-out. The fade-out therefore begins just as the clip reaches its end and runs for another atmosphereFadeTime, assuming each fade takes atmosphereFadeTime. The comment also claims the fade-out overlaps the end, which the numbers don't support.

The fix is to subtract both fades, so the wait becomes track.length minus twice atmosphereFadeTime, and the comment gets rewritten to say fade-in, hold, then fade-out ending with the clip. I am keeping the existing structure rather than starting the fade-out on a timer. A clip shorter than both fades gives a negative wait. WaitForSeconds probably returns at once in that case, so the fades still run back to back. I should confirm FadeAtmosphere really lasts atmosphereFadeTime. A test should check that the fade reaches zero at the clip's length.